The shared helpers that forms use for error reporting, document-button captions, fonts and database access no longer live under the AppGlobals2 namespace. They now live under lorreVel, so every form that still reaches for AppGlobals2.clsJvErr, AppGlobals2.modShared or AppGlobals2.DBDaten fails to build. The document form, frmUnterlage, is one of these and needs to point at the helpers' current home. Its error handling and document button should behave as before. This matters because the whole solution stays broken until every form refers to the helpers where they actually are.

In frmUnterlage, almost every routine ends in a one-line Catch that hands the exception to AppGlobals2.clsJvErr.jvErr. It passes True, two empty strings, False and ResourceStrings.LookupString(29313). This covers the fade handler, the sort routines (SortColumnValues, RebuildSortColumns, ApplyColumnSort), the function that trims the sort string and returns a total, BuildColumnKeys and ResetSortGlyph. Apart from those Catch lines, one other place touches the old namespace. UpdateDocumentButton calls AppGlobals2.modShared.getDokBtnText with AppGlobals.FDB, string 80207 and CInt(ObjID). It then uses element 0 as the DocumentsButton caption and element 1 as its tooltip.

The problem is not a logic error. The clsJvErr and modShared helpers are now reached through lorreVel, so the AppGlobals2-qualified names in this form no longer point at them. The fix is to requalify each reference and change nothing else. I am keeping every argument exactly as it is: the same flags, the same empty strings and the same resource IDs 29313 and 80207. The error dialog text and the button text should then come out the same as before.

One alternative is to add an Imports or a namespace alias so the bare names resolve without a prefix. I am not doing that. The sibling forms (frmUnfallstatistik, frmArbeitsmittel, frmSgpClsVisu) are being moved to fully qualified lorreVel.* calls, and keeping the same style here means a single search finds all the call sites. An alias called AppGlobals2 would also keep an outdated name alive and could be confused with AppGlobals, which still exists and still provides FDB. I am leaving AppGlobals.FDB alone for that reason, because it was never part of AppGlobals2.

For edge cases, this form has no behavior change to worry about, since only the qualifier differs. UpdateDocumentButton still assumes the returned array has at least two elements and that ObjID is numeric. Those assumptions are unchanged and do not belong in this edit. The function that returns total from inside its Try still returns the default value of its return type when the catch runs. That is existing behavior, and I am not changing it as part of a rename.

Other code has to move at the same time. In the companion forms, frmArbeitsmittel creates AppGlobals2.DBDaten and reads and writes modShared.gFntStd, and frmSgpClsVisu uses sbBckCol, btnPics.getBtnPic and gFntTtl2. All of those move to lorreVel. In the same sweep, frmSgpClsVisu reads SgpClass20Massstab from My.Settings instead of SettingsHolder.AppSettings. I still need to search the whole solution for any remaining AppGlobals2 references, including designer files. I also need to confirm that the project references the assembly that provides lorreVel.

For testing, the main check is that the solution compiles with no AppGlobals2 left. Beyond that, opening frmUnterlage should give the DocumentsButton the same caption and tooltip as before for a known ObjID. Forcing an exception in one of the sort routines should still produce the jvErr report using string 29313. A quick run through sorting the grid columns would confirm that ResetSortGlyph and BuildColumnKeys still run without errors.